The directory window's behaviour in two areas has no test coverage. One is moving columns: when a user drags a column such as the name column to a new position in the company grid, that order should come back after the window's settings are saved and the window is reopened. The other is dialling an alternate number from the context menu: it should offer only the alternates that have a number, label each one clearly, and dial the one picked. Both need tests so a regression shows up.

The test class already has helpers for this: Open, which takes optional saved settings XML; Save; Column; Select; OpenMenu; Member for reading private fields; and a mocked client whose calls can be checked. For column order I move the Name column by setting its DisplayIndex to 4 and confirm the display position now differs from its Index, so the test cannot pass trivially. Then I save, dispose the form and reopen it from that XML. I read the panel's private columnOrder array rather than the grid's DisplayIndex, because the grid may not apply display indices until it has a handle. The array is the order the settings hand to the grid, so Name should sit at the saved position.

For alternate dialling I give contact 201 two alternates. "Home" has an empty number and "Cell" has 5551234. The empty one is the edge case: the first item under cmDialAlt should be Cell, which shows the menu skips blank entries. Its text should be "Cell[5551234]". Clicking it should call InitiateDial with exactly "5551234", checked with Times.Once. I save the contact with UpdateEntry before opening the form so the panel loads the new alternates. The form code may need a look if either test fails.